Looking up stream connections by listener or talker entity id returns connections for other entities whose ids merely begin with the same digits. For example, asking for listener 1 also picks up listener 11, and talker 2 also picks up talker 22. Lookups should return only connections for the exact entity requested, so the connection lists and error details shown per entity are correct.

In StreamConnectionsService, the listener lookup keeps every entry in _streamConnections whose key starts with the listener id. The talker lookup splits the key on a space and checks whether element 1 starts with the talker id. Both are plain string prefix checks, so an id of 1 also matches keys for 1x, and 2 matches 22. The key's halves are probably the entity id followed by an underscore and more data. So I'll require the id plus "_" as the prefix in both places, which ties the match to the whole id. Parsing the key fully or changing its format would also work, but it touches more code than this needs. That format is an assumption, and I still need to check how the keys are built before I rely on the underscore.

For the gRPC adapter test, the fake stream gains a connection from talker 22 to listener 11, and the test then waits for three available connections. It should pin down that listener 1 still has exactly one connection with no error. It should also check that talker 2 has exactly two connections, not three, and that listener 3 keeps its "Different stream formats" error.